Saving a document with attachments doesn't persist them. Added, edited or deleted attachment rows are lost after the document is saved. The business layer needs a server-side way to write these changes to the attachments table of the logged-in user's data database.

The data-access class for business documents already handles queries, saving and approval through sp_Approve. It has nothing that takes a table of attachment rows and applies it. The business layer's SaveAttachedFile has to delegate somewhere, so I'll add a matching method here. It takes the attachment DataTable and builds one SqlCommand per row with GenerateSqlCmdByTableFields keyed on tb_AttachFile. That uses the row state to choose insert, update or delete, so I don't hand-write SQL for three cases. Unchanged rows probably give back null, and I skip those.

All commands run in one ExecuteInTransaction against _Loginer.DataDBName, so a partial failure leaves no half-saved attachments. When nothing changed I don't open a transaction at all. A test should save a document, then add, change and delete an attachment. It should check the counts in tb_AttachFile, and that an empty or all-unchanged table is a no-op.